The powerups store is built as an always-present gameplay view instead of a popup. Tapping the powerups indicator's button should open it as a popup, like the other popups, with its items' buy buttons still working.

The popup registry maps each PopupNamesType to a view type, but the store has no entry. Today the gameplay setup creates a standalone PowerupStore object, sets its item prefab field by reflection and activates it. Nothing lets the popup manager show it, so the indicator cannot open it. I am adding a PowerupsStore entry that maps to PowerupStoreView. That routes the store through the same popup mechanism every other popup uses, so I am not wiring a second, separate show/hide path onto the old object.

Other pieces have to move with it. The store view needs a mediator binding in the context that owns popups. Its item prefab has to sit under an inactive Templates holder inside the popup, with its buy button wired. The buy signal becomes cross-context, because items inside the popup dispatch it while the powerup context binds the command. Tests should open the store through the indicator, check that it is active, check that it lists the timed powerups, and confirm that a purchase still fires PurchaseEnded.